The roulette background light colours come out almost fully transparent, so the lights barely show. Each colour in the background colour table should keep its intended tint but be fully opaque, so the lights display at full strength as designed.

`bgcol` builds each entry with the three-argument `Color` constructor using 0–255 channel values, then divides the whole colour by 255 to normalise. In Unity the three-argument constructor sets alpha to 1, so the division leaves red, green and blue correct but drops alpha to 1/255. That is why these colours render nearly invisible while their tint looks right on inspection.

The smallest fix that keeps the existing style is to pass 255 as the fourth argument to every entry, so the division normalises alpha to 1 along with the other channels. Switching to `Color32`, or dividing only the RGB parts, would also work but would change the pattern the table already uses. `flashcol` probably uses the same construction and still needs a look for the same alpha problem. A test should check that every `bgcol` entry has alpha 1 and that its RGB values match the original 0–255 values divided by 255.